Three problems in the debug-model helpers. Saving with the default path creates a file literally named "%temp%.glb" in the working directory, not in the system temp folder; it should land there as DEBUGMODEL.glb. The zMovt argument for a collection of masses is silently ignored, so the debug copies are never lifted as asked. And mapping a value into a range whose values are all equal yields a non-number. It should give a sane result instead.

SaveAsGlb takes the path, probably the default "%temp%", and simply appends the glb extension. Nothing expands the placeholder, so the file is written as "%temp%.glb" relative to the current directory. I'll detect the default explicitly and replace it with Path.GetTempPath() combined with nameof(DEBUGMODEL), so the file ends up as DEBUGMODEL.glb in the real temp folder. That means a System.IO import. Any explicit path still goes through unchanged, including the existing quirk of doubling ".glb". The test that deletes and reads "%temp%.glb" has to switch to the temp-folder path, and it should check that the file starts with "glTF".

The Debug overload for IEnumerable<Mass> accepts zMovt but never uses it. I'll keep the per-mass Debug copies and, when zMovt isn't approximately zero, concatenate each copy's transform with a pure Z translation. Concatenating after the copy's own transform means the lift happens in world Z, which matches how an extrude is raised. Because the lift applies only to the returned copies, the caller's masses keep their transforms. The cast to Mass relies on Debug returning a Mass copy, and that still needs a look. GetParameterAt divides by domain.Length, so a zero-length domain, for example when every value is equal, gives NaN or infinity. Guarding that case to return 0 keeps any colour or gradient lookup that uses it well-defined. A test could check that a degenerate domain gives 0.